When a super admin edits a coupon that belongs to a tenant, the coupon should stay with that tenant. It should not be reassigned to the platform or to some other tenant. Tenant admins must keep seeing the updated coupon in their own list, and other tenants must still not see it.

The existing test about tenant isolation only covers coupons that a tenant admin creates. It shows that Admin(1) cannot list or quote a coupon saved by Admin(2), and that the code WELCOME stays free for Admin(1). It never covers a save made from a super admin scope. That matters because the save path probably decides tenant ownership from the caller's context. A super admin editing an existing coupon by Id could silently move it to the platform tenant or strip its tenant. The tenant admin would then lose it from GetDiscountCouponsAsync.

I'm extending this test rather than writing a new one, because the isolation assertions that follow then also check the post-edit state. The test keeps the coupon returned by Admin(2), opens a SuperAdmin() scope, and saves the same Id with value 80 and OutletId 3. It then asserts that Admin(2) still lists exactly one coupon and that its Value is 80. If the service currently re-stamps the tenant on save, it will need to keep the existing tenant for updates.